The recipe controls (transfer, table and unit) can reach the recipe data table only by casting the current project to HMIProject_V3 first. If the project is anything else, this throws an invalid-cast error or a null reference. Recipe controls should read and update recipe usage through the project itself, whatever its concrete version.

Right now the transfer control's constructor gets recipeDt by casting UIHelper.Ins.Project to HMIProject_V3. The existing comment says this throws if the project is another type. The recipe-selection handler does the same cast before it calls XJRecipeDT.UpdateUsedCtrl. The table and unit controls do the same thing, sometimes with a hard cast and sometimes with `as`. The `as` form just turns the failure into a null dereference. So all of these depend on one concrete project class only to reach DataTables. The project's own type probably needs to expose DataTables.XJRecipeDT. That part lives elsewhere and still needs checking.

Once that is in place, I can drop every cast and call UIHelper.Ins.Project.DataTables.XJRecipeDT directly. That covers the transfer control, the copy, paste, delete and add hooks in the unit, and the table's Get and UpdateUsedCtrl calls. The comment about the cast throwing will then be out of date and should be looked at. Adding a type check at each call site would only spread the coupling further. While I'm in these files, I can also remove the redundant second float cast in the Percent divisions, since the result is the same. A test should open a recipe control on a project and check that UpdateUsedCtrl and RemoveUsedCtrl record and clear the control's name and window number.